In the image editor tool that builds a shape from points, undoing every point and then committing or cancelling leaves the editor's preview open, with its pending undo actions kept. Adding a point after undoing them all starts a second preview on top of the first. The preview should always be ended properly, and a new one started only when none is open.

Right now AddPoint calls m_editor.PreviewBegin(false) when m_Points.Count is 0. Commit returns early when m_Points is empty, and its comment assumes no preview was begun. That assumption fails once points can be undone. If the user adds points and then undoes all of them, m_Points is empty again but the preview is still open. Commit then returns without calling PreviewEnd. The next AddPoint also sees a count of 0 and calls PreviewBegin a second time. The point count is the wrong signal for whether a preview is open.

I'll track the preview state directly with a bool m_PreviewOpen. I set it when PreviewBegin runs in AddPoint and clear it wherever PreviewEnd runs in Commit. In the empty-points branch of Commit, if a preview is still open, I end it with PreviewEnd(false) so nothing is written. I also discard whatever is in m_undoActions through UndoManager.DiscardActions and clear the list, which matches the cleanup Commit already does. I still need to check how the undo path handles m_undoActions, so I don't discard something twice. Tests should cover three cases: undo all points then commit, which should end the preview exactly once without writing; undo all points then add another, which should not begin a second preview; and the normal commit path, which should still end the preview and leave the flag cleared.